Grid cell content set to a right- or centre-aligned position only lands correctly when the alignment is a Top variant. Middle and Bottom right or centre alignments stay at the left edge, so such columns look misaligned. All three rows should align horizontally as requested.

AlignContentWithinCell tests the alignment only against ContentAlignment.TopRight and ContentAlignment.TopCenter. In this enum each of the nine positions is its own bit, so a value like MiddleRight or BottomCenter fails both tests. It then probably falls through to the left-aligned handling, and X is never shifted. The fix is to treat a column as right-aligned if any of the three right bits is set, and centred if any of the three centre bits is set. I check each of those masks against zero. I prefer this to a switch or a chain of equality checks over all nine values because it keeps the method's two-branch shape. It also copes with combined flags.

The vertical position stays untouched, as the existing comment says, and the shift arithmetic does not change. The centre shift still truncates, so a spare width of 61 moves the content by 30. If the content is wider than the cell, the shift goes negative, as it does today. A test should run all nine alignments through the method. It should check that the Left ones keep X, the Center ones shift by half the spare width and the Right ones by the full spare width, and that Y, Width and Height never change.